The forum search bar's magnifier icon does nothing when clicked. The bar also breaks under the MudBlazor version we are moving to, because parameters like Hint and MaxValue are no longer accepted. Clicking the icon should run the search again, and the bar should build against the new library.

ClientSearchBarInput<T> derives from MudTextField<T>. It wraps the base render tree in a container with the client-search-bar-input class and then emits the search icon as static markup: a div with client-search-icon. That markup carries no handler. ForumOverview still passes Hint, Click and MaxValue to it. Under the newer MudBlazor those names appear to be gone or renamed, so Placeholder and MaxLength take their place. The old Click was probably never tied to the icon in any case. I want a dedicated callback instead of reusing anything inherited. That way a click on the icon alone triggers the search, and clicks inside the text input keep their normal behaviour.

I'm adding an OnSearchClick EventCallback<MouseEventArgs> parameter. I'm also replacing the markup with a real div that carries the class, an onclick bound to that callback, and the scoped-CSS attribute, so styling keeps working. Sequence numbers stay ascending. Other callers of this component probably need to switch to the same parameter names, and that still needs a check. The same upgrade touches drawer Overlay, panel Expanded and the autocomplete SearchFunc signature elsewhere. A test should render the component, click the icon, and assert that OnSearchClick fires exactly once.